Loading managed objects from XML fails outright when two attributes map to the same extra-property key, for example names that differ only in first-letter case. LoadFromXml should tolerate this, keep the attribute as an extra property, and continue parsing instead of throwing.

Unrecognised attributes go into xtraProperty under Utils.FirstCharUpper(r.Name) via Add. If that key already exists, Add throws. The catch block is also meant to keep values whose assignment to a known field failed, but it calls Add again with the same key. For a duplicate, that second Add throws from inside the catch, and the exception escapes LoadFromXml. This can happen with well-formed XML because FirstCharUpper folds "foo" and "Foo" into one key.

I am changing the fallback in the catch to an indexer assignment. It never throws on an existing key, so the later attribute's value replaces the earlier one. The default branch's Add can still throw on a duplicate, but the catch now absorbs it and stores the value. The same catch pattern appears in many other classes, so I am changing each of them the same way and dropping the comments that describe the old failure. A test should load an element with attributes "foo" and "Foo" and check that no exception is thrown and that xtraProperty["Foo"] holds the second value.